The network and server loaders each carry an identical copy of the logic for looking up an object by its Dependency Viewer ID (unresolved objects first, then members) and for handing out their unresolved object store. The duplication invites drift. Both should share one implementation in their common base loader, with unchanged lookup behaviour.

Today the base class only offers a protected GetMemberObjectByDependencyViewerID, which walks a copy of Members and returns the first non-null hit. The network and server loaders each implement GetObjectByDependencyViewerID by checking m_UnresolvedStore first and falling back to that helper. They also each return m_UnresolvedStore from GetUnresolvedObjectStore. The only thing that differs between them is which field holds the store. So I will have the base class own both public methods and add an abstract protected UnresolvedStore property that each subclass overrides to return its own m_UnresolvedStore.

I prefer this to passing the store into the base constructor, because the subclasses keep their field as it is and need only a one-line override. The merged lookup seeds result from the store and keeps the existing loop, which already skips members once a hit is found. The lookup order stays the same: the store first, then members in order. I should check whether any other subclass of this base exists. It would now have to supply UnresolvedStore, or it would stop compiling. A test should confirm that an ID held in the store is returned ahead of a member's object with the same ID, and that an unknown ID still yields null.